The verifier classes name their constructor cache argument and their record argument just `c`. The XML docs are no help either ("The c."). Anyone reading the code, using IntelliSense, or passing arguments by name can't tell what these parameters are. I'd like each of these parameters to have a descriptive name and an accurate doc comment, with behaviour left exactly as it is.

In DmiVerifier, the constructor takes an ICacheManager<object> named c and assigns it to this.cache. It then builds Controles from that and loads reference data. VerifyDmiAsync also takes an IFichPmsi named c, pattern-matches it against FichCompDmiMcoDgfRaw, and returns a default VerifStatus for anything else. The same single-letter naming appears in the Rss, AnoHosp, Dip, DatexpImmuno and Pie verifiers. I'll rename the cache argument to cache, because the code already uses this.cache and that makes the shadowing obvious. In the older classes, which assign cache without this., I'll use cacheManager to avoid self-assignment. The record argument becomes fichPmsi, and the param docs get updated to match. This is not a behaviour change.

Renaming a parameter breaks callers that pass it by name, such as c: someCache. Reflection-based wiring that matches on parameter names would also break, so both need a search before I change anything. Positional calls and DI by type are unaffected. No new test is needed; the existing verifier tests should simply keep passing, which includes a mismatched record type returning a default status.